The victory banner speaks two languages. When player one wins, every character's name is followed by the Italian "VINCE!". When player two wins, ROUNDUDE and WISEMAN already show "WINS!" but the other six characters still show "VINCE!". The whole game should read "<NAME> \nWINS!" for every character, whichever player wins. Separately, the level's music handling assumes the game controller always exists. A level started without that controller, such as one loaded on its own or under tests, should still run instead of failing on the mute check.

In `ControllerLivello`, the win branches pick the `scrittaVinto.text` string from `personaggioId`, using a chain of eight comparisons. The `vinto1` chain uses "VINCE!" for every id, 0 through 7. The `vinto2` chain is half translated: ids 0 and 7 say "WINS!" and ids 1 to 6 still say "VINCE!". So the text a player sees depends on which side won and which character they chose. That inconsistency is the whole localisation bug, and it comes down to fourteen string literals. Each one becomes "NAME \nWINS!", keeping the same name, the space and the newline, so the layout of the banner does not change.

The two chains are identical apart from which player they belong to, so folding them into one name lookup is tempting. I'm not doing that here. The task is to make the text consistent, and changing only the literals keeps the risk and the review small. A shared lookup can come later if the names are ever localised properly.

The music block reads `controller.noMusica` with no guard. If the level runs without a controller, for example when the scene is opened directly or driven by the test harness, this throws a NullReferenceException. I'll add `controller &&` to the front of the condition. For a Unity object that uses the engine's implicit bool conversion, so it also treats a destroyed controller as absent. With no controller, the music is simply left as it is rather than muted, which seems the right default. I still need to check whether other reads of `controller` in this class have the same problem. If they do, they should get the same guard, but I won't go through them blindly now.

The existing test in `PartitaTest` checks the banner after player one wins with ROUNDUDE, and it expects the old Italian text. It has to change to "ROUNDUDE \nWINS!". I'd like that test, or a sibling, to also cover a `vinto2` case with a character from the middle of the range, such as id 1 to 6, since that is where the mix actually showed. It would also help to have a test that starts the level with no controller and confirms that the music code no longer throws.